In the full-screen preview, every small mouse movement raises the "show play controls" event again, even when the controls are already visible. The window's show animation starts from nothing, so the controls flicker or restart their fade-in while the user moves the pointer. The show event should fire only when the controls were actually hidden. Moving the mouse should then just keep them visible.

Right now ShowPlayControlArea calls Raise(ShowPlayArea) every time it runs. It runs on each mouse move over m_Window, and afterwards, if m_IsStarted is set, it stops m_HideTimer and probably restarts it. The hide side raises HidePlayArea from OnHideTimerTick once the pointer has rested. The window's handler for ShowPlayArea plays an animation that starts from zero opacity, so every repeated raise while the controls are already up restarts it and the controls flicker. Debouncing in the window would spread the state across two places. I prefer to track visibility here with an m_IsShown flag. It starts true, because the controls are visible at first. The timer tick clears it before it raises HidePlayArea, and ShowPlayControlArea sets it and raises ShowPlayArea only when it was false.

The timer handling stays outside the m_IsShown check, so a moving pointer still pushes back the hide. Stop and Start are probably unaffected, but their paths need a look to see whether they hide anything themselves. Any other place that raises HidePlayArea would also have to clear the flag, and I need to check for that too. A test should pin down three things. Repeated moves raise ShowPlayArea zero times while the controls are shown. A move after a hide tick raises it exactly once. The hide timer is still restarted on each move.